The installer has no way to let the user choose the install folder or opt out of a desktop icon. The GUI tests also cannot click a dialog's controls, press a key and wait, or check whether a window is open. Those steps are needed to cover such dialogs end to end.

The test helper starts each program under mono with the bin stubs prepended to PATH. It can only send a key to a window id it already holds, and it never redirects standard output. To drive a new custom-install dialog I need three things. The first is a key press addressed by window title that waits for the window and then pauses. The second is a click on a control found by its text. The third is a check that a window with an exact title is visible. I build these on the existing WaitForWindow and Xdotool helpers rather than adding a second automation path. IsShown anchors the name with ^ and $ so that titles sharing a prefix don't match.

Click moves the mouse to offset 6,8 inside the found window, which assumes a small control found directly by its text. It then sleeps 500 ms so the program can react. I redirect standard output, probably so stub output stays out of the test run. Any caller that reads the stream, or that could block on it, still needs a look. MultiData's tests move WriteSetup into the constructor, and the failure test deletes Setup.cfg only when given arguments. Tests should pin that the custom dialog opens, that OK stores the path and icon choice, and that Cancel leaves them unchanged.